The OneDrive manager still carries a routine that checks an account's password, that a OneDrive address belongs to that account, and that a storage folder exists in it. No screen or workflow appears to use it any more, so it is dead weight. It should go, and the OneDrive test should check the real behaviour: an uploaded file lands in the chosen folder and gets shared.

ValidateOneDriveCredentials gets a token from AuthenticationHelper.GetTokenForUser with the user name and password. It reads "webUrl" from me/drive and compares it with oneDriveUrl, ignoring case and trailing slashes. If they differ, it throws saying the OneDrive is not that user's. It then resolves the folder with GetFolderPath and, when the folder path is not empty, sends a GET for it so a missing folder throws. As far as I can tell, the only caller is the OneDrive test, which calls it once successfully and twice expecting an exception. I will confirm with a project-wide search before deleting it. I am deleting rather than keeping it, because an unused check still has to be maintained. Send and GetFolderPath are probably still used by UploadFileIntoOneDrive, so they stay. I will check that they still have callers.

The test loses its three validation calls and gets a new name. It should show that the upload into "Reports" really worked. It will look up the "Reports" folder in the root listing with GraphApi.GetOneDriveDocuments, then assert that the folder holds exactly one item, "Gantt data.txt". The sharing part of the test stays as it is. In the same pass I am removing other unused members elsewhere.